The bonus wheel at the end of a single-player run does not spin. Players with tokens see the wheel, swipe across it, and nothing happens, so the wheel bonuses are never won. The wheel should spin when the player swipes sideways. Its speed should follow the swipe, and it should re-arm for every remaining token.

The same screen also reads its stored settings (play count, music/sounds/vibration switches, volume, banked bonus diamonds and rubins, totals, unlocked level). Each of these reads should state the type it expects, as the other screens now do.

At the end of a run, the end-of-game path sets `wheel_is_done` from `tokensCollected` and enables only `GestureType.Hold`. `manageTouch` then reads gestures. On a Hold it checks `gesture.Delta.X != 0` and uses that value as `wheel_rotate_speed`, with a randomized fallback range such as `-1000 - rnd*1000`. After that it switches `EnabledGestures` to Tap so a second spin cannot start. The outcome code banks the prize. If tokens remain, it sets `EnabledGestures` back to Hold and `outcomeTimer` to 50, the value at which the wheel spins.

That explains the bug. A Hold gesture is a press that stays in place and carries no movement. As far as I understand XNA's touch gestures, its Delta is zero, so the `Delta.X != 0` test probably never passes and the wheel never gets a speed. The gesture that reports horizontal motion in Delta is Flick, whose Delta is the swipe velocity. The existing logic already assumes this: the sign of Delta.X picks the direction and its size drives the speed. So I will use Flick in all three places: enabling it at game end, handling it in the `manageTouch` switch, and re-arming it after a spin. I will update the comments that name the gesture. I considered FreeDrag or HorizontalDrag. Those report small per-frame deltas and would fire many times during one swipe, which fights the Tap-switch guard. Flick fires once, at release, which suits a single spin.

Edge cases: a purely vertical flick has Delta.X of zero and still should not spin, and the existing check covers that. Flick velocities are much larger than drag deltas. The clamping branches around `wheel_rotate_speed` should keep the speed in a sane range, but I still need to confirm that the bounds there fit velocity-scale input and not just the fallback values. The Tap switch still blocks a second flick mid-spin. Re-arming happens only when `tokensCollected > 0`, so the last token leaves Flick disabled.

The second part is typing the settings reads. Every `gameSettings.GetValueOrDefault` call here gets an explicit type argument: int for `timesPlayed`, the Bonus and total counters, and `LevelsUnlocked`; bool for the music, sounds and vibration checkboxes; float for `volume`. The main menu, game class and monster screen read settings with explicit type arguments, so this file should match. My guess is that the settings helper's generic signature no longer infers the type, or that leaving it to inference risks reading a stored value as the wrong type. I'll check the helper to confirm. Explicit arguments also make the stored type clear at each call, which matters for values like volume, where a float default must not be read back as anything else. The matching `AddOrUpdateValue` writes stay as they are.

Other screens that read settings the old way also need the explicit form. Some are already updated, and any remaining ones still need a look. The `LevelsUnlocked` read keeps the current level as its default, so the stored count still only grows. The Bonus keys are still zeroed right after they are read.

A test should check these behaviours:
- A left or right flick on the wheel with a token sets a nonzero rotation speed with the matching direction.
- A vertical flick does nothing.
- A second flick during a spin is ignored.
- After a spin with tokens left, Flick is re-enabled and `outcomeTimer` is 50.
- With no tokens left, the wheel stays disarmed.
- Typed reads return stored int, bool and float values, or the given defaults when the keys are missing.